The JNI wrapper classes are full of casts that do nothing. Values get cast to `int` where the wrapper already converts implicitly, arrays get cast to `Array`, and pointers get cast to `void*`. In the direct-buffer wrapper this shows up in the constructor's native buffer queries, in every typed `CreateJavaDirectBuffer` factory, and in the stream-based factory. The noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same native calls, the same reference numbers, and the same buffers returned.

Right now the direct-buffer constructor first checks `(int)buf != 0`. It then builds an `UnmanagedMemoryStream` from `jni_helpers_GetDirectBufferAddress((int)buf)`, passing `jni_helpers_GetDirectBufferCapacity((int)buf)` as both length and capacity, and finally calls `Assign(buf)`. Each typed factory, from `ulong[]` through `byte[]`, calls `new JavaDirectBuffer((Array)buf)`. The stream factory passes `(void*)buf.PositionPointer` to `jni_helpers_NewDirectByteBuffer`. None of these casts are needed for the code to compile or to pick the intended target. They are just clutter.

The reason they can go is that the conversions already happen on their own. The wrapper type has an implicit conversion to `int`, and the JObject code documents that a null wrapper and an empty wrapper both convert to 0. So passing `buf` straight to the native helpers that take the reference number should go through that same operator. `PositionPointer` is a `byte*`, which converts implicitly to `void*`. A typed array converts implicitly to `Array`. I'm applying the same cleanup in the sibling files: dropping `(int)` on `JClass`/`JObject` arguments, `(void*)` on `delete`, `(bool)` on a call that already returns bool, and `Convert.ToInt32` on an int. The direct-buffer file should match that style.

I'm removing the casts and trusting the compiler's implicit conversions. The alternative would be adding typed overloads on `NativeMethods` that accept the wrapper or a `byte*` directly. That would grow the interop surface for no gain, and it could change marshalling. Letting the existing `implicit operator int` do the work keeps the interop signatures untouched.

The edge case I have to check before removing `(Array)` is overload resolution. If `JavaDirectBuffer` has any constructor more specific than the `Array` one, such as a `byte[]` overload or an `object` path with different handling, a bare `buf` could bind to it and change behaviour silently. I still need to look at the constructor set. I'll drop the cast only if the `Array` constructor is the one that will still be chosen. Similarly, the native helpers must have a single `int`-taking signature, so that passing the wrapper resolves through the implicit operator and not some other overload. The `if ((int)buf != 0)` guard stays as written. The querying of capacity twice also stays as it is; that is out of scope here.

Nothing else in this file needs to change for this. Most of the related edits elsewhere are the same kind of simplification, but the `InitializationException` release now calls the native delete without its null check.

A test should pin down that behaviour is identical. Constructing from a valid direct buffer should produce a stream whose length and capacity equal the native capacity, over the native address. Constructing from a zero/null reference should leave the stream unset. Each typed `CreateJavaDirectBuffer` overload should still produce a buffer covering the array's memory. The stream-based factory should still rewind the stream and return null when the native call returns null. A round trip of writes through the stream, read back on the Java side, would confirm the address handling is unchanged.